The timeline drawing no longer compiles against the reorganised graphics layer. Brush and text types now live under the OblaRo.Graphics namespaces. Colours written as hex strings (the tick lines, tick bars, date and description text, and the pane background) no longer resolve to a brush, and the text weight used for the timeline labels is not found. The timeline should build and render exactly as before: the same colours, strokes, fonts and entry styling. Nothing visible should change, because this is only a move of types that other drawing code also depends on.

The timeline builds all of its styles inline. Most of them set Fill, or a Stroke's Brush, with target-typed construction from a hex string, such as new("#2E344C") or new("#fff"). The tick line, the two tick bar styles, the tick date text, the entry description and date text, and the pane background style all work this way. The entry background styles also pass info.GetSecondaryColor() to the stroke brush the same way. That shorthand only works while the declared property type has a matching constructor. With the graphics types moved, the declared brush type probably no longer offers that constructor, or no longer offers it unambiguously. So every one of these sites stops compiling.

I want to make each of these brushes an explicit SolidColorBrush. I could instead add a constructor or an implicit conversion back onto the brush type. That would bring back the old shape of the graphics API just to save some typing here, and the other drawing files are adjusting to the new layout rather than reversing it. Naming the concrete brush also makes it obvious at each site that these are plain solid colours. The colour strings and thicknesses stay exactly as they are.

Two entry background styles still set Fill with new(info.Color). I am leaving those as they are for now, but I need to check that they still resolve against the declared fill type, because the colour overload may behave differently from the string one. The text formats use a font weight, and TextWeight is probably now ambiguous or missing from this file's imports. An alias to OblaRo.Graphics.Text.TextWeight settles that without pulling in the whole namespace. Pulling in the whole namespace could clash with names in OblaRo.Drawing, which is the same reason the other files use targeted aliases for Colors, Fit and the align types.

For tests, building the project is the first check. Beyond that, a rendering or style test should confirm that the tick bars still alternate between #FFFFFF and #D2D3D8. It should also check that the tick line stroke is #2E344C at thickness 1, that the entry labels are white, and that the pane background is #1E243C. Finally, it should confirm that entry backgrounds still use info.Color for the fill and the secondary colour for a 1-wide stroke.